In Contas a Pagar, a payable can be settled by compensating it against a supplier's advance, which lowers the advance balance. When that compensation is made by mistake, the title's payments consultation should list it with the form "Adiantamento". Cancelling it there should reset the title's paid amount to zero and give the full amount back to the advance account. Otherwise the advance money is lost.

Compensating NF 1002 from the payables screen already works. The advance account's balance drops from 5000 to 2500, and that is the state I start from. The gap is on the way back. Cancelling a payment from the title's payments consultation probably only knows how to reverse ordinary bank or cash settlements. A compensation has to be recognised as its own kind of payment, shown as "Adiantamento", and its cancellation has to credit the advance account again rather than only removing the payment from the title. I would rather route this through the existing cancel action in the consultation than add a separate "undo compensation" button. Users already look there for a title's payments, and one path keeps the title's paid value and the advance balance in step. The server-side cancellation logic still needs a look, to find where the advance link of a payment is kept.

The test drives the real UI. It compensates through the form, reopens the same document, selects the first row of the payments grid and reads its form of payment. It then answers the confirmation with Yes and closes the consultation with OK. It pins three things: the form reads "Adiantamento", ContaAPagar 2's ValorPago is back to 0, and advance account 1's balance is back to 5000. The last check catches a reversal that clears the title but forgets the advance.